CardUI no longer compiles after the upgrade-disabled reasons enum was renamed. Its "no reason" member is now spelled NONE. The card UI needs to compile again. Its behaviour must not change: the disabled tint and reason label show only on the upgrade and spell-merge selection screens, and are cleared everywhere else.

In CardUI, the method that applies the disabled tint decides whether to show it. It compares disabledReason against CardState.UpgradeDisabledReason.None, and it requires currentUIState to be either ScreenUpgrade or SpellMergeSelection. The enum's "no reason" member is now NONE. That makes the old reference a compile error, so the fix is to match the enum rather than rename it back. The tint logic and both UI states stay exactly as they are.

This is part of a wider pass that aligns enum member names across the project, such as ScreenName.NONE. Any other code that still refers to UpgradeDisabledReason.None will probably need the same update, and I should search for it. If I can, a test should check three things. A card with reason NONE gets no tint. A non-NONE reason tints the card on the upgrade and spell-merge screens. Other UI states leave it untinted.